In start_Scripts, the init-request methods and ParseXML use local names that make the code hard to read. The message sent for the INIT_DATA request is called `d`. In the position parsing, the current XML element is called `first` even though it is just the node being visited. The split results are called `nodeStrArray` and `getStrList`, which say nothing about what they hold. I'd like these locals renamed to say what they are: a message, an element, the position entries, and the x/y coordinates. Behaviour should stay exactly the same. The goal is to make the next person's work on this parsing code easier and less error-prone.

This is a pure readability change, and behaviour must not move at all. Two methods build a SeverInfo.MsgData, set its type to SeverInfo.MsgType.INIT_DATA and send it with MsgDispatch.SendMsg on the NETWORK channel with false as the last argument. Both call that message `d`. ParseXML loops over XML nodes and casts each one to XmlElement under the name `first`. It switches on the element's Name, and in the "position" case it reads maxLevel and data. It splits data on ';' into `nodeStrArray`, and splits each piece on ',' into `getStrList` to get x and y.

The names are the problem. `first` suggests something special about the first node, but the loop variable is simply whatever element the loop is on. `nodeStrArray` and `getStrList` describe the type or a verb rather than the content. The comments nearby already explain the format: "x,y" pairs separated by ';'. So the data is really entries and coordinates. `d` is short but unclear in a method that otherwise spells things out.

I'll rename `d` to `data` in both request methods, `first` to `element`, `nodeStrArray` to `entries`, and `getStrList` to `coords`. I'm not renaming `_x`, `_y`, `str` or `node`. Those are either already clear enough or reach into other parts of the method that I don't want to disturb in this pass. I'm also not restructuring the parsing, for example by pulling the pair parsing into a helper or adding a length check on the split result. That would change behaviour, and this task is explicitly about names only.

The edge cases need care precisely because nothing may change. The comment notes that an entry with no comma makes index 1 out of range, and int.Parse on maxLevel throws if the value is missing or not a number. Both behaviours stay exactly as they are after the renames. I must keep every reference consistent, including inside the conditions that check for string.Empty and the float.Parse calls with InvariantCulture. The Clear on myglobal.posList before refilling is untouched.

Any name I choose must not shadow or collide with something already in scope. `data` is also used as an XML attribute string ("data"), but that is a literal, not an identifier, so there's no conflict. I should check that start_Scripts has no field named `data`, `element`, `entries` or `coords`. A local with the same name would shadow it quietly and compile fine, so this is worth a quick search. These are method locals, so nothing outside the file should reference them and no other files need edits.

For verification, behaviour-preserving tests would be the best guard. Feeding "1.5,2;3,4" with a maxLevel should fill posList with (1.5,2,0) and (3,4,0) and set maxLevel. Parsing twice should not duplicate entries. A malformed entry without a comma should still throw as it does now. Beyond that, the project compiling and the INIT_DATA request still going out on startup is enough confirmation.